Two registration tests each build a foreign patient who holds a unique national ID and passport, and they repeat the same open, fill and register steps inline. The setup should be written once so both tests use it. The duplicate-ID and duplicate-passport refusal checks need the holder's number, national ID and passport.

Right now EachRefusalShowsItsMessageAndSavesNothing and UpdateSavesTheChangesWithAnEditLogRowPerField each create a Browser and call Open. They make a national ID with UniqueNationalId("1990") and a passport with UniqueName("P"), then call FillPatient, FillPassport and Register. The only real difference is the first name prefix, "HAS" against "OTHER", and the last name, "IDS" against "PATIENT". Nothing in either test depends on those names. Both tests later need the patient number, the national ID and the passport, so I'll put the steps on Browser as one method that returns all three as a named tuple (Number, NationalId, Passport). I'm not adding out parameters or a new class.

Callers then change from using the bare number returned by Register to owner.Number in the "already exists for patient no - " messages. The update test takes its old locals from the tuple. The method calls Open itself, so a caller hands it a fresh Browser. Each call draws new unique values, so separate tests never share a holder.